Node data value 21 is not built as a top node; it falls through to the final fallback branch. Separately, when extending a group of nearby nodes forward from the best node, the last neighbouring node is left out. Both should be included.

When building nodes, the classifier sends values above 0 and below 20 to GetSingleNormalNode. Only values strictly above 21 and below 30 go to GetSingleTopNode, so 21 falls into the final else. Lowering the bound to strictly above 20 puts 21 among the top nodes. The value 20 itself still falls through to the else, since neither comparison includes it. I'm not changing that, but it probably deserves a look at what the else branch expects.

In the forward scan from bestIndex + 1, each node is compared with the node after it, and the loop breaks when the gap in iIndexPos is more than 2 or when there is no next node. So it stops on the last node of a close run before handling it, and it always stops on the list's final element. Comparing each node with the previous one, at relIndex2 - 1, is the right test. Nodes join the run while they stay within 2 of their predecessor. Because relIndex2 starts at bestIndex + 1, the previous index is never negative, and the loop condition keeps it inside Count, so the extra bounds guard can go. A test should check that a tail of close nodes running to the end of the list is fully included, that a gap larger than 2 ends the run, and that value 21 produces a top node.